Sound playback has several faults. With only one music track loaded, asking for the next random track hangs the game instead of replaying that track. Requesting a music track by a name that doesn't exist should report the mistake and leave current music alone. Extra sound-effect sources created when a sound plays many times at once bypass the sound-effects mixer group, so volume settings don't apply to them. The pool also picks a source that is merely past its start over one that is idle, cutting sounds off needlessly. All four should behave sensibly.

In PlayMusic, the random pick loops while m equals previousMusic. With one clip, Random.Range(0, 1) always gives 0, and once previousMusic is 0 the loop never exits. I'll keep the no-repeat loop but only run it while music.Count is above 1, so a single clip just repeats. For a named track, the method flips to the other song slot before looking the name up. An unknown name should therefore be rejected at the top, next to the existing empty-list check. I'll check with music.Exists on clip.name, skip the "wtf" default, log an error and return before any slot or blend state changes. Silently doing nothing would hide typos.

In GetFreeAudioSource, idle sources and sources past 0.05 s both assign freeSource and continue, so the last match wins. That means a source mid-playback can be taken even when an earlier one is idle. I'll break on the first idle source and leave the time > 0.05f branch as it is, so idle sources come first and a started sound is the fallback. One side effect needs care: breaking early skips the null-cleanup pass for later entries. That pass already skips an element after each RemoveAt, so I accept it.

When the pool grows, the new AudioSource copies only the clip from aSources[0]. It should also copy outputAudioMixerGroup, and the comments should say so. This still assumes aSources[0] exists. PlaySfx sets distance afterward, so that stays the same. The tests should drop the music list to one track and call PlayMusic twice on a background thread, asserting it finishes within a timeout rather than hanging the run. They should also assert that every source in a grown pool of five plays on sound.sfxMixerGroup.